The line that builds the random spawn offset around the player ends in a stray doubled semicolon, which is an empty statement. It sits in a cleanup pass alongside unused locals elsewhere. It should read as a single clean statement with no change to spawn behaviour.

The statement that computes playerLoc ends with "; ;". The second semicolon is an empty statement. It compiles and changes nothing at runtime, but it is noise, and some analyzers and style checks flag it. The offset logic itself is correct and stays as it is. Each axis gets a random sign and a magnitude from r.Next(1, 30), so 1 to 29, and Z is the player's Z minus 1. I only drop the trailing empty statement. I do not restructure the expression into separate sign and magnitude variables, because that would widen a cleanup into a behaviour-adjacent edit.

This fits the same tidy-up as the utilities code, where unused pos1/pos2 locals and an unused materialHash are being dropped. Only the ground probe's use of playerLoc depends on this line, and nothing depends on the empty statement. No behaviour changes, so there is no new test to add. Existing spawn behaviour, with offsets from 1 to 29 on each axis and Z one below the player, should still hold after a rebuild with no new warnings.